Two helpers in Animator only forward to another call. SearchControl just clears the key-frame selection, and AddKeyFrameToAnimation just calls GetOrCreateKeyFrame with true. The name SearchControl says nothing about what it does. Callers should use the real operations directly so the code says what happens, and the one-line forwarders should go away.

At the moment, closing a project in MainWindow calls SearchControl(). That private method's only body is keyFrameSelectionService.ClearSelection(), and its name is unclear and misleading. The template-loading path calls it too, just before CreateNewProject. In the same way, QuoteDirectory calls AnimationHelper.AddKeyFrameToAnimation, which only calls GetOrCreateKeyFrame(animation, time, true). The slide-show template uses that wrapper as well. Neither forwarder adds any logic, so I want to inline both and delete them. I am not renaming them, because a new name would still be an extra hop.

Behaviour must not change. Each call site has to make exactly the same call with the same arguments, including passing true for the create flag. The order must also stay the same: clearing the selection still happens after propertiesControl.RemoveDependencies() and before the undo stack is cleared. I still need to search the whole solution for any other callers of either method, in particular for AddKeyFrameToAnimation outside TemplateSlideShow, before I remove them. The build then shows whether I missed any. There is no new logic here, so existing tests around closing a project and adding keyframes at the time cursor should keep passing without changes.